A vision test asserts only that two regions are loaded right after the Stoves scene opens. A bare count does not say which region is active, so a wrong or stale region could still pass. The test should check that exactly one region exists there and that it is Stoves. The two-region count should be checked later in the test, at the point where two regions are genuinely expected.

Early in the test, after checking the Stove 1 materials, it asserts `Vision.Regions.Count` equals 2. At that moment, probably only the Stoves region should be loaded, so a count of 2 there is either wrong or reflects some incidental state. It also says nothing about which regions are present. I want a stronger check: `Vision.Regions.Single().Region.Name` equal to "Stoves". That fails if there are zero or several regions, and it also fails if the one region has the wrong name.

The two-region expectation still has value later. By the time the test has moved on to the stairs, arrow and slide checks, a second region is probably active. So I am moving the count assertion to just before the F6 key press, after `slide.enabled` is confirmed. Whether the runtime really produces one region first and two later still needs to be confirmed by running the test. This changes only the test.